The UI and platform scripts are full of small redundancies that make them noisy to read and trigger analyzer warnings: `ToString()` called on values that are already strings, casts to `float` on a divisor when the dividend is already a float, `this.` qualifiers on `gameObject`, and a fully qualified `SceneManager` where the short name is already in use. I want these cleaned up across the self-promo, quality, panel and scene-loading scripts so the code reads plainly and the warnings go away. Nothing the player sees should change: image sizes, promo text, filtering and saved keys must come out the same.

In the self-promo manager, the campaign image is sized from the texture's aspect ratio. For a height-matched scaler the code divides width by height. For a width-matched scaler it divides height by width. Both operands are cast to `float`. Only the first cast matters: once the left side is a float, the integer divisor is promoted automatically. Dropping the second cast leaves the result unchanged. A 2:1 image at reference 1080 still gives 2160 x 1080 in one mode and 1080 x 540 in the other.

The promo rows are read as `polozka` and `sloupce`, and their elements are already strings. That must be so, because `Contains("VR")`, `ToUpper()` and `Length` will only compile on them directly once the call in front is gone. So every `ToString()` there is a no-op. I remove it from the VR and TV tag checks, the title and description text, the web address and the empty-store-link filter. The same pattern appears in other places. `SystemInfo.graphicsDeviceVersion` in the quality manager, the panel name comparisons in `PanelManager`, and the object names used to build the PlayerPrefs key in `GUIZobrazSchovej` are all strings already.

There is one edge case to think through: a null element. `ToString()` on a null reference throws, but concatenating a null string gives an empty string. For the title and description without upper-casing, a null entry would now show nothing instead of throwing. The `Contains` and `Length` checks would still throw on null, as they do today. The rows probably come from splitting a line, so they probably never hold nulls, but I'll confirm that where they are parsed. None of this alters the tag filters: on TV, rows without "TV" are still skipped, and rows whose store link is empty are still skipped.

The `this.gameObject` qualifiers in `KvalitaObjekt` and `NactiScenu` carry no meaning, because no local or parameter shadows the name. In `NactiScenu` the fully qualified `UnityEngine.SceneManagement.SceneManager` sits beside unqualified `SceneManager` calls in the same file, so the namespace is already imported and the short form is equivalent. The keys built from scene and object names, such as "scene_object", stay character-for-character the same, so saved progress still matches. I'm deliberately not reshaping any logic here, such as merging the duplicated upper-case branches. The point is a cleanup with zero behaviour change.

To verify, the project should compile without the previous redundancy warnings. I'd check that the promo image sizes for both scaler modes match the worked examples in the comments. Built promo text, with and without upper-casing, should be identical for a sample row, and VR and TV tagging should still filter the same rows. Finally, the PlayerPrefs keys written by `GUIZobrazSchovej` and `NactiScenu` should be unchanged, so that existing installs keep their counters and run-once flags.